The BonusBuilding news event does nothing to income today. A player can activate it and watch the event run, but the featured building earns exactly what it did before. While the event runs, the lot holding the featured building should earn the event's multiplier on top of everything else, and drop back to normal when the event ends.

Power pricing also needs to follow the separate power-unlock step. The planting button still quotes the unlock cost at level zero, which double-counts the unlock in planting prices and in estimates built on them.

Today LotEconomyRunner builds EarnigsPerSecond as a chain of CombineLatest calls. It starts from the economy's profit times construction level over cycle seconds. It then multiplies by the blueprint level, power milestones, coin, love and character upgrades, and the city multiplier, and halves the result on a power shortage. Nothing in the chain looks at news events, so a BonusBuilding event cannot change what a lot earns. The runner has no reference to NewsEventRunner at all, so the first step is to inject it.

I want a per-lot multiplier stream that combines three things: the active news event, the building the event is about (BonusBuildingOrUnusedBuilding), and the lot's own myState.Building. It yields the event's BonusBuildingMultiplier only when the event's NewsType is BonusBuilding and the lot's building id matches. Otherwise it yields 1. I considered applying the multiplier globally, like CityGlobalMultiplier, but the event is about one building, so the check belongs here, per lot. I insert it before the shortage halving, because halving is the last step and the bonus should be halved along with everything else.

CombineLatest only emits once every source has emitted. If ActiveNewsEvent or BonusBuildingOrUnusedBuilding stays silent until an event exists, EarnigsPerSecond would never produce a value, and that would break every lot. I still need to check that both are backed by properties with a current value. I also need to check that the event value is never null when no event runs, and that myState.Building always holds a building with an id. If either can be null, the selector would throw instead of falling back to 1.

The second problem is CurrentPowerPrice. It currently returns powerUnlockCost when PowerLevel is 0, and powerCost times powerCostMultiplier to the power p−1 from there on. Unlocking power now has its own button priced by PowerUnlockPrice. So the planting price should only describe planted levels: powerCost times the multiplier to the power max(p−1, 0), so level 0 and level 1 both quote powerCost. The planting button should only be visible once power is unlocked, so it should show for active lots that are also Automated, instead of just active ones. That is probably what Automated means here; I should confirm it before relying on it. Whatever estimates the gold needed for power, such as the InstaFix gem cost, also has to count the unlock once plus the planted levels, rather than running the unlock through the planting curve.

That shifts several economy tests. Unlocking a lot should show the power-unlock button and hide PlantPower. Raising power takes a click on the unlock button and then a PlantPower click, and after that LifetimePowers counts 1, not 2, because the unlock is not a planting. The InstaFix estimate for 100 construction levels drops, because 50 power levels now cost one unlock of 50 plus the planted levels from 20, which is far cheaper.

For the news multiplier, a test should start the game with remote config defining a BonusBuilding event with multiplier 2 and a 30-minute duration. It should mark the bakery as the event's building, read lot 0's earnings, then activate the event from the news panel with ads unavailable. Earnings should be exactly double. After jumping 31 minutes they should be back to the original value, which pins down both the match on building id and the fallback to 1 once the event is over.